Calling Update on a file opened or created with a bare file name such as "Bare.config", with no directory part, fails instead of saving into the current directory. Saving should work for bare names, and should still create a missing parent folder when the path includes one.

Update derives the directory by taking everything in m_sFilename before the last backslash. With a bare name, LastIndexOf returns -1, so Substring(0, -1) throws before we even check m_bExists and m_bDirty. It also ignores forward slashes. Path.GetDirectoryName does the split properly and returns an empty string (or null) when there is no directory. I'll use it, and skip Directory.Exists and CreateDirectory when the result is null or empty, so the save goes to the current directory.

The sibling save routine in the other class already calls Path.GetDirectoryName, but it would pass an empty directory to Directory.Exists and CreateDirectory, so it gets the same empty check. The summary comment needs updating too. A test should switch the current directory to a temp folder, create "Bare.config", write a node, call Update, and assert the file exists. It should tolerate PlatformNotSupportedException from whatever runs after the save, probably the permission step, and restore the original directory afterwards.